Today the spell-check server and trial server hostnames and ports are hardcoded in MyTcpClient, so pointing the client at a different server means rebuilding. They should be settable through the application's configuration, with today's values still used by default.

Right now MyTcpClient holds four private static fields with literal values: DEFAULT_HOSTNAME and DEFAULT_PORT for the spell server, and TRIAL_HOSTNAME and TRIAL_PORT for the trial endpoint. Every deployment gets the same endpoints. I could read overrides from command-line arguments in Main or from environment variables. However, the project already keeps OnlineCheckAddress in Properties.Settings, so adding entries there keeps all endpoints in one familiar place. I'll add application-scoped SpellServerHostName, SpellServerPort, TrialHostName and TrialPort settings. Their defaults will match the current literals, so nothing changes unless someone edits the config.

Application scope makes these read-only at runtime, which suits connection targets. The matching entries also need to go into app.config. The fields are static initializers, so a malformed port value in the config will probably fail when the type first loads rather than at connect time. That is worth keeping in mind. A test should check that, with no overrides, the fields resolve to the same host and port values as before, and that an edited config value is picked up.